In the level editor, placing a Dark Floor on a cell that already has a Floor is correctly flagged as a conflict. But when I use the Delete tool to remove one of the two tiles, the conflict stays flagged even though only one tile is left in that cell. Once the overlap is gone, the conflict should clear. Otherwise the editor keeps reporting a problem that no longer exists, and the author cannot tell whether the level is really clean before saving.

LevelManager.RebuildLevelTileStore builds the TileStorage from levelContainer.GetComponentsInChildren<PlaceholderTile>(true). The true argument means inactive placeholder tiles are gathered too. The editor's conflict tracking in LevelEditor's private conflictPositions set probably works from that store. My guess is that the Delete tool takes the tile out of play by deactivating it, or deactivates it before a deferred destroy. The rebuild then still finds the deleted tile, sees two tiles in the cell, and keeps the position as a conflict.

I could filter inactive tiles out where the conflicts are computed, or make the Delete tool remove entries from the store by hand. Both would leave the store out of step with what the level actually contains, and every other reader of levelTiles would have to remember the same rule. It is simpler to build the store from active tiles only, by dropping the include-inactive argument. Before doing that I still need to check whether anything relies on inactive tiles being in the store, such as hidden or temporarily disabled tiles during play or loading.

The test extends the existing save test. After painting the row of walls it asserts there are no conflicts. It then right-clicks one spot with Floor and then with Dark Floor, and expects exactly one conflict. Next it deletes at that spot and expects exactly one Floor or Dark Floor tile and zero conflicts. No public accessor for the set exists, so the test reads conflictPositions through reflection.